On the check-payment form, the grids listing bill lines (dgData4 and dgData6 here, and dgData and dgData2 alongside them) show one row per debit or credit slot of a bill. Today a row records only the bill ID. It does not record which numbered slot (the suffix on CustomerIDdebitN or CustomerIDcreditN) it came from. A bill with several slots produces rows that cannot be told apart afterwards. Each row should remember its slot so that later handling can work on the correct entry.

The fill loops walk each bill row i of rs2 and, inside that, a slot index j. They read columns such as "CustomerIDdebit" & j and "CustomerIDcredit" & j. For every match they add a row to dgData4 or dgData6 and set bl_idIB or bl_id2IB to blib_id. They then look up the customer and fill the remaining cells. The slot j is used while the row is being built and then lost. Anything that later acts on a selected row knows only the bill ID. When one bill contributes rows from more than one slot, those rows all look the same on that key.

I'll put j on the grid row itself, as dgData4.Rows(count).Tag or dgData6.Rows(count).Tag, right after the ID cell is set. I'll do this in both branches, the chkFromTo path and the agency-filtered path, so the two fill modes behave the same. I considered adding a hidden column instead. That would mean changing the grid designer, and it exposes one more column to anything that enumerates cells. Tag keeps the extra data off the grid's columns. The companion grids dgData and dgData2 get the same treatment using their own slot variable i, since their loops swap the roles of i and j.

Tag holds a boxed Integer, so readers must convert it and handle Nothing for any row created outside these paths. The code that consumes the Tag probably still needs a look. A test should load a bill with debits in two slots and check that each resulting row's Tag equals its slot number, in both the from/to mode and the agency-filtered mode.